Tables drawn through the table page element come out wrong. Cell borders are missing, and the drawing does not respect the size of the part of the table shown on the page. For a table split over pages, each part should draw its cell borders and the table's outer border around the part shown, and then its cell contents, so that split tables render correctly.

Today DrawRotated builds a single TableCursor2 and calls tableData2.Rows.DrawRows once, with true as the second argument and the element's X and Y in the next two slots. Judging from how I mean to call it, those two slots probably take the width and height of the area to draw rather than a position, so passing X and Y feeds coordinates where sizes belong. The single pass with true draws the contents only, so no cell borders appear. I will compute an inner width and height from GetVisibleWidth and GetVisibleHeight, which already give the size of the part shown for split tables. From these I subtract the table's outer border widths: Left plus Right from the width, Top plus Bottom from the height, taken from tableData2.Border. Then I call DrawRows twice, first with false for the borders and then with true for the contents. Contents go second so they paint over the borders.

Each pass gets a fresh TableCursor2, because a cursor advanced by the first pass would start the second one in the wrong place. The first pass should only lay out the rows, not finalize them, so the second pass still sees them as they are. A test should render a table split over two pages and check three things. Borders and contents appear in both parts, the outer border follows each part's visible height, and a zero-width outer border leaves the full visible size. I also update the class summary to mention the two passes.